The algorithms disclaimer popup on the computer upgrade pages still logs the user's accept or decline through the old activity-logging call on the user object, and takes its business function id from the old enum. The rest of the computer upgrade pages now use the current tracing service and the current business function constants. The popup should log acceptances the same way and report the same business function as the sibling upgrade pages, so that it builds and behaves consistently with them.

The popup disclaimer page currently calls User.LogActivity with an AcceptDisclaimerUserActivity in two places. One carries false and one carries true, and both pass DisclaimerText and EnglishDisclaimerText. Its BusinessFunctionId casts BusinessFunctions.ComputerUpgrade to int. The sibling upgrade pages are moving to BusinessFunctionConstants.UPGRADE_APPLICATION, and they alias User to Dalvato.Go.Business.Users.User, so this page is left on the older API. Once that API goes away it probably no longer compiles. I route both activities through UserAction.Instance.Trace(User, activity), which needs the UserActivityLogging and Descriptors namespaces imported. I keep the accepted flag and both disclaimer texts exactly as they are, so the logged content does not change. For BusinessFunctionId I use the same constant the other upgrade pages return, rather than keeping a cast enum, so access checks match across the feature. The fully qualified base class can become plain WebPage, because Presentation.Common is already imported.

Still to check: whether the User property here resolves to the business User type that Trace expects, or whether it needs the same alias the other pages add. I also need to confirm that AcceptDisclaimerUserActivity lives in the Descriptors namespace. A test should pin down that both decline and accept produce exactly one traced activity with the correct flag and both texts. It should also check that BusinessFunctionId equals the value the other upgrade pages return.